Retransmitting a stored document and re-deriving its CFOPs gives wrong results. Items whose CST is only the start of a listed ST code, such as "02" or "01", or whose CST is empty, get the ST CFOP when they should keep the normal one. Retransmission also loads the document without the company data it needs to fill in a missing CST. Separately, the group summary shows "-" for total cost instead of the cost value. CFOPs should follow the whole CST code, and the cost total should appear formatted as currency.

The CFOP loop checks each product with InStr(xVar, "C" & CST) against the list "C010,C060,C0500,C0201,C0202,". That is a plain substring search, so "02" is found inside "C0201", "01" inside "C010", and an empty CST searches for "C", which is always present. All of those take CodigoCFOPST by mistake. Appending "," to the search term fixes this because every entry in the list, including the last, ends in a comma. Only a full code such as "060" or "0201" then matches. I prefer this to splitting the list or comparing exact values because it keeps the existing list and its form. The document class has the same list and the same InStr check, and it needs the same fix so both paths pick the same CFOP. A test should pin down that "060" and "0201" give the ST CFOP, and that "02", "01" and an empty CST give the normal one.

In DFe_Retransmite, a fresh NFe_VeltaTia calls DFe_LeBancoDados without vcEmpresaDados set. Loading fills an item with no CST from the product, based on the company's CRT, so I assign vgEmpresaDados before the call. I still need to check that the object DFe_LeBancoDados returns carries that company data, because it replaces xDFeNovo.

In the group totals, lblTotCustoGrupo.Text is overwritten with "-". The cost total is probably already written into that label earlier in the routine. Formatting its current text with Moeda, as lblValorTotalG does, shows the value instead of discarding it. I should confirm the label always holds a number by this point, or Moeda may get text it cannot format.